The shell logic tests cover queue layout and similar behaviour. They do not cover the gameplay logic pieces that designers wire together. Nothing checks that `Condition_CompareIntValue` applies each comparison type correctly, including at equal values. Nothing checks that nested `GameplayConditionGroup`s settle in the same frame when a group is created before the group it reads from, or that a consumer following a `BoolValueReference` toggles its target. Nothing checks that `DoMath` switches to integer arithmetic only when both inputs are ints. I want these behaviours pinned down so regressions in evaluation order or numeric handling show up.

The existing tests in this class drive everything through `Shell.Start`, `Shell.Add` and `FrameLoop.Frame(s)`. `Shell.Add` can take a configuration lambda, a parent, and extra component types to attach. I can build small graphs of logic components the same way and read results after a single frame. This needs no new helpers. I am only adding tests against components that already exist.

For `Condition_CompareIntValue`, the risky cases are the boundaries. Greater with equal operands must be false, GreaterOrEqual and LessOrEqual with equal operands must be true, and Less with equal operands must be false. Equal and NotEqual with differing operands round it out. A theory fits here. The condition takes `value1` directly and reads its second operand from an `IntValue` on `value2Source`. I set that source's value and check the condition's own `BoolValue.isTrue` after one frame. That also confirms the component actually reads the other object rather than some cached default.

The group test is about evaluation order. I deliberately create `outer` before `inner`, so a naive creation-order update would let `outer` read `inner`'s previous-frame value. Both groups start with `on`, a `DefaultBoolValue` set true, and `outer` also lists `inner`. The consumer is a `GameplayConditionToGameObjectActiveState` with `invertActivation` set. Its `BoolValueReference` points at `outer`, so while the chain is true the lamp should be inactive. Then I append `off` to `inner.sources` and run exactly one frame. If groups really resolve their source groups first, `inner` and `outer` both flip to false and the lamp turns active in that same frame. A lagging order would need two frames, and the single-frame assertion catches that. I assert on `inner` too, so a failure tells me which level broke.

For `DoMath`, the interesting rule is that integer math should apply only when both sources are ints. I make one source an `IntValue` holding 2. The other is either an `IntValue` or a `FloatValue` holding 7, set through `FloatIntValueUtils.SetValue` so the same line works for both types. Divide distinguishes the modes cleanly: 3.5 when one side is a float, 3 when both are ints. Subtract, Max and Min check that the other operations still produce 5, 7 and 2. The result is read from a `FloatValue` on the `DoMath` object, so the int result is compared as a float. That is exact for these small values.

Edge cases I am leaving alone: negative operands, division by zero, and the mixed case where only the second source is a float. Those behaviours are less settled, and I would rather not freeze them by accident. If `DoMath` turns out to write results differently than I expect, that needs a look at the component before I adjust the test.

No production code should need to change for this. If any of these tests fail, that points at a real ordering or arithmetic bug to investigate rather than a test to loosen. I will name the tests by behaviour, with the D1/D2 prefixes, so they group with related cases.